Several IPropertyStorage calls fail or misbehave through our COM interop wrapper. ReadPropertyNames does not hand back the names the property set holds. SetTimes and Stat cannot be called reliably with their current marshalling declarations. The doc comment on ReadMultiple still says calls are capped at 32 properties, a limit the value marshaller is losing. I want these declarations to match the native IPropertyStorage contract, so that reading property names, stamping a property set's times and querying its STATPROPSETSTG work in 32-bit and 64-bit processes alike, as part of the wider 64-bit interop cleanup.

Today ReadPropertyNames declares its name array as an out string[] with SizeParamIndex. That tells the marshaller the callee allocates the array and passes back a pointer to it. Natively, the caller supplies an array of cpropid LPOLESTR slots and the storage writes a pointer into each one. Declaring the parameter [In, Out] string[] matches that: the caller allocates the array, its buffer goes to native code, and the pointers written into it come back as strings. Callers probably pass an array of nulls. An id with no name probably comes back as null.

SetTimes and Stat put MarshalAs(UnmanagedType.LPStruct) on FILETIME and STATPROPSETSTG. As I understand it, the interop marshaller only honours LPStruct for Guid, so these directives are at best meaningless and at worst rejected at call time. SetTimes is also inconsistent: the first time is by ref, the other two are by value. Natively all three are const FILETIME pointers, so I declare all three as [In] ref FILETIME, which passes a pointer without any custom directive. Stat natively fills a caller-provided STATPROPSETSTG. I could keep it as a return value and drop the directive, but an out parameter states the contract directly and avoids relying on retval conversion of a struct. Callers must change with it: they pass three ref locals to SetTimes, and they receive Stat through out. I still need to find every call site. The STATPROPSETSTG layout itself is being fixed separately, with Pack = 4, so the FILETIMEs follow the flags unpadded.

The ReadMultiple comment promised a maximum of 32 specs because k_PropVariantMarshaller had a fixed 32-entry buffer. That marshaller now grows its pinned buffer to the array's length, so the comment should say that instead of stating a cap.

Tests should pin down the following. ReadPropertyNames returns the exact names previously written with WritePropertyNames, for several ids at once, and returns null for an unnamed id. SetTimes followed by Stat round-trips all three times. Stat reports the format id the set was created with. ReadMultiple handles more than 32 specs. Each of these should run under both 32-bit and 64-bit processes.